Several test classes in the PCLink7 test suite each keep their own private copy of the same generic helper. It looks up a named control anywhere under a form and casts it to the expected type. MenuDriver exposes its copy publicly, and other tests reach into MenuDriver for it. This duplication is noise and invites drift. The test project should have one shared way to look up a control by name, used the same way from every test class.

Right now MenuDriver has a public static Find<T>(Control, string) that calls c.Controls.Find(name, true).Single() and casts the result. The mail tests, the main-form tests and the device-detection tests each have their own private static copy with the same body, although the device one takes a Form rather than a Control. MenuDriver's own Click and Password methods use its copy. So do the restrict-user and change-password helpers further down the same file, which call MenuDriver.Find explicitly. Every copy behaves the same: it searches recursively, throws if the name matches zero or more than one control, and throws on a wrong cast. That strictness is useful in tests, so the shared helper should keep it.

AppHost is already the hub that every test touches for Ui, Main, WaitFor and OnDialog, so I'm putting a single Find<T> there taking a Control. I'll delete MenuDriver's copy instead of keeping it as a forwarder. Otherwise there are still two names for one thing, and callers would keep picking MenuDriver.Find. Every call site in this file, including the inline lambdas for RestrictUserForm and the password-change entry, needs to switch to AppHost.Find. The other test classes drop their private copies and make the same switch.

I also need to search the rest of the test project for any remaining MenuDriver.Find or bare Find<...> calls, because removing the public method will break them at compile time. That build break is the real check here. No behaviour changes, so the existing menu, password and dialog tests passing unchanged is what confirms the consolidation. While I'm in the main-form tests I'm widening MenuClick and OnFileDialog to internal so other test classes can reuse them too.